The first-clear reward of 10 ingots in 青石村 ignores the double drop: a player who has it active still gets only 10. A player who has the double drop should get the first-clear ingots doubled, like other drops. The level tests should pin this down.

The test for the first-clear reward enters 青石村 three times and expects 0, 10 and 0 ingots. The first run misses a condition, the second meets all three, and the third is a repeat that pays nothing. The double drop is never set in that test, so it says nothing about how the two features interact. The wanted rule is that the first-clear ingots are doubled when PlayerManager.currRecord.doubleDrop is on. The reward code elsewhere probably needs to multiply the ingots by the drop factor, and that part still needs a look.

In the test I set doubleDrop to true only on the qualifying second pass and expect 20 there. The other two passes still expect 0. This keeps both guards in place: doubling does not turn a failed clear into a payout, and it does not let the reward come twice. Setting the flag at the top of every iteration also keeps the state from carrying between passes.